The numeric PSO and CLPSO algorithms ignore the seed passed to their constructors when building initial solutions. Every run starts from the same population, whatever the seed. Runs with different seeds should start from different populations, and a given seed should reproduce the same run. That is needed for honest multi-run experiments.

In both Num_PSOAlg and Num_CLPSOAlg, the constructor that takes a problem and a seed hands the seed to the base class. It then builds the VectorSolutionFactory with a hard-coded 0. The random stream that generates initial positions is therefore the same no matter which seed the caller picks. Only the algorithm's own random draws vary. The fix is to pass the constructor's seed to the factory in both places.

The same pattern appears in the GA, DE, BBO, WWO and NM permutation wrappers. Some of those use a literal 0 and some use the factory's default argument. Those should get the identical treatment, so seeding behaves the same across the library. The parameterless constructors and SetFactory overrides need a look, since they may build a factory without any seed.

A test should check that two runs of PSO and CLPSO with the same seed produce identical initial populations. Two runs with different seeds should produce different ones.